Several local variables in the docs code have names that are meaningless or misleading. The HTML-to-Markdown conversion in DocsVisual uses `t2`, `c2` and `first2`, and nearby docs code has a loop variable called `locale` that actually holds a reference URL. Readers have to work out from context what each variable holds. These variables should be renamed so each name says what it holds, with no change in behaviour, so the conversion and related code are easier to read and review.

In the block conversion, the "table" case stores the converted table in `t2` and returns either an empty array or a one-element array. The callout branch falls back to the `docs-callout-` class when the `data-kind` value is not in `AlertKinds`, and it holds that class suffix in `c2`. The list-item code picks the first child that is a tag or has non-blank text, keeps it in `first2`, and uses it to decide whether the item is loose. The "2" suffixes hint at an earlier variable that is no longer there, and they tell the reader nothing. I'll name them `table`, `fromClass` and `firstContent`. Each name says what the value is, and none clashes with other locals in these scopes, such as `kind`, `kids`, `head` or `loose`.

This is a pure rename, so every use within each scope must change together. The null checks, the `AlertKinds.Contains` test and the `"p"` tag comparison stay exactly as they are. The same cleanup applies to related docs code: `httpView` becomes `view`, `splace` becomes `parentId`, `relevant` becomes `created`, `group` becomes `translationOf`, and `ref0` becomes `sourceTree`. In the export loop, `locale` becomes `reference`, which also lets me drop the comment apologising for the old name. Tests need no change. Existing conversion tests for tables, callout kind fallback and loose lists should pass unchanged, which confirms the behaviour is the same.